When stock lengths are picked in the combo boxes on Form3 and saved, only each list position is kept. The calculation then compares cut lengths against a stock length that no longer matches what was chosen. Saving should also keep the chosen lengths themselves, so that calculations use the stock shown.

For cases 1 and 2, the save loop in Form3 stores only the combo's SelectedIndex into Module1.ED_ks(i_r - 1).Mip and .Mxp. SB_cbitemset reads those back to restore the selection. The calculation, though, compares cut lengths against the stock length values in .Mis and .Mxs, and those are never updated here. So a changed min or max stock length shows on screen but probably does not reach the calculation. The fix is to also write the combo's Text, converted with CShort, into Mis and Mxs next to the index.

I could work out the value from the index and the item list later. Reading the displayed text means the value is exactly what the user sees. CShort on the text assumes every item is numeric and fits in a Short. I should check that the item lists hold only plain numbers, with no separators that would break the conversion. A test should change the stock length, save, and check that the calculation picks stock from the new range.